The test helper that launches the configurator in its own app domain takes an untyped params object array and hands it to the program as a single "data" slot. The update check in the program's domain then digs the server out by casting and indexing. This is opaque and easy to get wrong. I want the helper to take the update server as a clearly named, optional argument that the update check reads by name. Test behaviour stays the same.

Right now RunProgram accepts params object[] data and stores the whole array in the new domain with SetData("data", data). On the other side, CheckForUpdates does ((object[])AppDomain.CurrentDomain.GetData("data"))[0] and assigns that to Settings.Default["UpdateServer"]. So the only piece of data ever passed is the update server URL, but nothing says so. Every reader has to work out what position 0 means, and any caller could pass the wrong type or order without the compiler noticing.

I'll replace the params array with a single optional string updateServer defaulting to null and store it under a named key, "UpdateServer". CheckForUpdates then reads GetData("UpdateServer") directly with no cast or index. I could have kept the generic array and just documented it, but there is one consumer and one value. A named parameter says what it is, and callers like RunProgram(ReadSettings) that pass nothing still compile unchanged.

The edge case is the no-argument call. Before, data was an empty array. Now SetData stores null under "UpdateServer", which is harmless because only CheckForUpdates reads it, and its caller presumably passes a server. I still need to look at every RunProgram call site: one that passes more than one extra argument, or a non-string, would now fail to compile. The doc comment on CheckForUpdates should also say the server comes from RunProgram. No new test is needed. The existing update-check and settings tests should produce the same results.